The invoice send outcome that the Lorrenix sender returns still uses the old Italian-flavoured property names: AlreadyExisted, RemoteExternalId, FatturazioneElettronicaFormato/Sistema/DataInvio, InvoiceSenderKey, SdiNomeFile, SdiMessaggio and so on. This is inconsistent with the renamed domain vocabulary elsewhere, such as the Sent/Delivered statuses and the SdiTracking fields. The sender should build its outcome using the unified, clearer names so that the code reads consistently.

Today FatturaLorrenixInvoiceSender builds an InvoiceSendOutcome with AlreadyExisted: true, RemoteExternalId, fixed FatturazioneElettronicaFormato "FPR12" and FatturazioneElettronicaSistema "0000000", a null FatturazioneElettronicaDataInvio, and then the SDI fields under their Italian names. The outcome record is being reshaped alongside the domain renames. In the sync service, statuses become Sent and Delivered, and SdiTracking.Create takes lastStato, lastMessage, sdiFileName and lastUpdatedAt. So this constructor call has to move to the new parameter names: ShouldMarkSent, ProgressiveId, Format, DestinationCode, SenderKey, SdiFileName, SdiMessage, SdiUpdatedAt, IsTerminal and SignedXml. The send-date argument is dropped because it is always null here, and the comment needs rewording to match.

The values themselves stay identical. The remote id fallback from SdiIdentificativo to ExternalId, "FPR12", "0000000", Key, and the json fields are all passed through unchanged. Named arguments mean the compiler catches any mismatch against the record. Every other producer and consumer of the outcome probably needs the same rename and still needs a look. A test should confirm that the mapping still carries each json field into the correctly named property, especially ProgressiveId's fallback when SdiIdentificativo is empty.